The optimisation tab cannot do its job. Its list of 27 items (six clean-ups and twenty-one registry tweaks such as ClearType, menu delay, shutdown timeouts and start-menu tracking) has nothing behind it: the tab looks up a method for each item by its tag, and those methods do not exist. So it can neither show whether an item is already optimised nor apply or undo it. Each tweak should report its real state, Optimize should write the tuned value, and Restore should put back the Windows default. Clean-ups should report whether anything is left and then remove it.

OptimizUC finds its work by name. For an item tagged, say, OptimAppHangTime, it calls OptimAppHangTime(bool) to apply or undo it and getOptimAppHangTime() to read its state. None of those public methods exist on this class yet, so the tab has nothing to call. The helpers they need are already here: SetRegistryValue takes a full key path, a value name, the new value, the default value and a RegistryValueKind, and switches between the two values on its bool. IfExistName and OperateReg.OpenSubKey and GetValueNames cover reading a value back.

The public names are fixed by the tags, so I can't change the API shape. Writing 21 near-identical pairs of methods by hand, each with its own key path, value and default, would bury the actual data in boilerplate and make a wrong default easy to miss. Instead I'll keep one private table, keyed by tag, where each entry holds the root hive, subkey path, value name, kind, optimised value and Windows default, with a one-line comment saying what the tweak does. The public pairs then become one-line forwards to a shared SetSetting and GetSetting. SetSetting builds the HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE prefix and calls SetRegistryValue. A few desktop values, such as MenuShowDelay, WaitToKillAppTimeout, HungAppTimeout and AutoEndTasks, are strings, not DWORDs, so the kind has to live in each entry.

GetSetting has to be strict. The subkey may be missing, or the value may be missing. The value may also hold the right digits under the wrong kind, which Windows may not honour. In each of those cases the item counts as not optimised. Only when the name exists with the expected kind, and its trimmed text equals the applied value's text, does it report true. Comparing as strings lets one path handle both the DWORD and the string entries.

The clean-ups are a different shape, so they get their own small switch that maps a tag to a folder and a file mask. The folders are temp, Prefetch, the system drive's Recycle Bin, Explorer's thumbnail cache and Recent, which is the default case. The thumbnail cache must use the thumbcache_*.db mask and delete only matching files, because the folder holds other Explorer data. The other folders can be emptied with CMM.DeleteFiles. The paths are built from environment variables and special folders, which can come back empty. An empty SystemDrive or local-app-data path then leaves a string that starts with a backslash, so IsClean treats that case, or a folder that does not exist, as already clean rather than throwing. A clean cannot be undone, so the Restore direction returns false and does nothing. Clean reports success by checking IsClean again, so locked files that survive show up honestly.

Useless shortcuts are the *.lnk files under the desktop and start menu whose target no longer exists as a file or folder. A shortcut whose target path comes back empty is skipped, because it probably points at something LnkFileLib cannot resolve, not at something missing. Deleting only what the scan finds and then scanning again gives the result.

Tests should open the main form, switch to the tab and wait for its delayed load. They should check that all 27 items appear, each with a state column. A value set to the optimised setting should read as optimised and start unticked, and one at its default should read as unoptimised. The total label should match the ticked count. A registered Optimize should write the tuned values and clear a planted temp file, and Restore should bring back the defaults, for example HungAppTimeout returning to "5000".